The source configuration dialog uses a multi-column layout that cannot scroll. When a source has many settings, the controls run past the visible area and cannot be reached. The dialog should let users scroll to every setting, whatever its size.

Both constructors of TSourceConfigurationForm pass TDynamicControlsForm.LayoutType.MultiColumn to the base class. One takes product details and the other an existing TSourceDevice. With that layout the dynamically built controls spread across columns with no scrolling, so a source with a long list of properties can leave controls off-screen and out of reach. The base form already offers MultiColumnWithScroll. Switching both constructors to it keeps the column arrangement and adds scrolling. That is smaller and less risky than building a custom scroll panel inside this form or capping the number of controls.

Both constructors must change together, or new and existing sources would behave differently. I still need to check how the scroll variant treats the form's fixed controls, such as OK and Cancel, so they stay visible while scrolling. A test should open the form for a source with many properties, scroll to the last control, and confirm it can be edited. It should also open a short form and confirm no needless scrollbar appears.